The GZ curve export to Excel and the sounding-table export each start Excel and release its objects differently. The GZ export creates Excel from a hard-coded class id. Both exports pass every worksheet, workbook and application reference straight to the COM release call, which throws if the reference is not a real COM object. Because the release runs during cleanup, that exception can replace the error the user should see, or break an export that otherwise worked. The two exports should start Excel the same way, and cleanup should never be the thing that fails.

Today the GZ export builds Excel through Activator.CreateInstance on a type taken from Marshal.GetTypeFromCLSID with a fixed Guid. The sounding-table export uses the typed Excel.Application constructor instead. Both paths behave the same when Excel is missing: the call throws and the caller reports it. I'll switch to new Excel.Application() so there is one way of starting Excel and the intent is readable without a magic Guid. The comment needs to say this, and to keep the note that the caller handles a missing Excel.

The real risk is in cleanup. Marshal.ReleaseComObject throws ArgumentException when handed something that is not a runtime-callable wrapper. The workbook and application releases sit in the finally block, so such an exception would hide whatever went wrong in the try. It would also make a successful export fail. I'll guard every release with Marshal.IsComObject: wsGz, wsCr, workbook and excel here. In the sounding-table export the same guard goes on ws0, each appended ws, wb, app and the header range hdr, so both exports follow one rule. I keep the existing null checks and the order: Close(false) and Quit before the releases, so no reference keeps EXCEL.EXE alive. Guarding is better than catching ArgumentException around each call, because it doesn't swallow other faults.

This file imports both OxyPlot and System.Windows.Forms, and both define HorizontalAlignment. That is probably an ambiguous reference here, so I'll alias the name to the Windows Forms type at the top of the file. This still needs a check against the uses in the file. A test should run each export with Excel present and confirm no EXCEL.EXE is left afterwards. It should also pin down that a failure inside the try reaches the caller unchanged and is not hidden by cleanup.